When the 一般 or 一般(竪) symbol size ratio is applied, the flange clip/mesh interval and size purposes and the silencer elbow purpose are rescaled too. Their entered values get overwritten. These purposes should keep their own values, like the valves, dampers and the other protected groups.

The loop walks every key in symbolSizeDic. Any purpose not on a short named list gets scaled by the 一般 or 一般(竪) ratio. The list currently holds eight purposes: the two scale sources, 弁類, ダンパー類, キャンバス, VAV・CAV, and the two vertical duct dimensions. "フランジ止め・金網 (間隔)", "フランジ止め・金網 (サイズ)" and "消音エルボ" are missing from it, so they fall into the scaled branch and lose what the user entered. The fix is to add these three to the exclusion condition and update the comment to say there are now eleven.

I'm keeping to the existing chain of string comparisons rather than moving to a set lookup, so the change stays small and matches the surrounding style. The key strings have to match the dictionary keys exactly, including the half-width space before the parenthesis. That spacing is worth checking against wherever those keys are defined. A test should set a 一般 ratio and confirm these three values stay unchanged, while an ordinary purpose still gets scaled.